Two behaviours in the scope view need fixing and pinning in the cursor/axis test. A scaled cursor reading that exceeds the channel type's range should be reported as the full double. Switching a Y axis from auto-scale to manual should not make the displayed range jump.

The test first masks the channel with BitMask 0x0F and checks that the time cursor reads (42 & 0x0F) * 2 + 1. That means the scale and offset are applied after the mask. A factor of 2 keeps the result small, so nothing tests what happens when the scaled value no longer fits the channel's own type. I'll set ScaleFactor to 1e9, move the cursor again, and expect (42 & 0x0F) * 1e9 + 1 in ChannelValues[0]. That value is an exact double, so Assert.Equal can compare it directly. If the reading is cast back to the channel type, it would probably wrap or clamp, and this check would catch it.

For the axis, the test currently sets AutoScale to false and then sets AxisMin and AxisMax straight away. Any jump at the moment of switching is hidden by those later values. I'll take the chart's first Y axis through rig.ChartControl.Charts[0].YAxes[0] and record DisplayRange.Max. Then I'll turn auto-scale off and assert the maximum is unchanged before the manual limits are set. The order matters, because setting the limits moves the range anyway.